In the example setup, building a camera and then getting its music takes a second step: callers fetch the AudioSource with GetComponent(typeof(AudioSource)) and an `as` cast on every call, which is noisy and repeated. Building a camera should hand back its music source directly, so the setup reads in one line per camera.

Right now the Camera helper creates a GameObject with an AudioSource whose clip is a new AudioClip named "music", adds camera_music, and returns the GameObject. Both callers then look the AudioSource up again by type and cast it. That lookup is repeated work, and the `as` cast could quietly yield null. The helper already holds the AudioSource at the moment it adds it, so returning that is simpler than making every caller search for it. I'd rather change the return type than add a second helper, because no caller seems to need the GameObject itself. If a caller ever does, music.gameObject gets back to it. Still, I should check the other callers of Camera before changing what it returns.

In the new version I add camera_music before the AudioSource and keep a reference to the AudioSource so I can set its clip and return it. This probably doesn't matter, since camera_music's startup message is sent later, but a test should confirm that both returned sources carry the "music" clip and that each camera object still has a camera_music. I'll also add a short comment saying what the helper returns.